Switching the site theme from the manage area does not fully take effect. After a new theme is marked current, the header, footer and second-hand page views are rebuilt from the old theme's templates until the cache expires on its own. The controller's template, common-template and CSS delete actions also need to build cleanly. The generated view files should be written to the same `Views` folder paths, with the same casing, that the app loads at runtime. A theme switch should rebuild the shared views from the newly chosen theme straight away.

The theme switch action rewrites `~/template/TempCur.xml`, saves it, and then removes an entry from `HttpRuntime.Cache` so that later reads see the new state. Right after that it uses `ttemplate.PageTemplate_s` to rebuild the header, footer and ershou views. The cache key it removes is the literal "template". The lookup that matters is `objtempcur.get_cur("0")`, and that probably caches its result under a key built from the repository and method name, "Rep_template_cur_get_cur_0". Removing "template" then evicts nothing useful. `get_cur("0")` keeps returning the old theme, and the rebuilt views come from the wrong folder. That explains why a switch does not show until the cache times out.

The fix is to evict the key that `get_cur("0")` actually uses. I could also clear the whole cache, or add an eviction method to the repository. Either would touch more than this needs, and clearing everything would throw away unrelated cached data. I will rewrite the comment so it names what is being evicted and why. Before relying on the key, I still need to confirm the exact string in the repository's caching code. A mismatch would bring back the same silent failure. If other keys for `get_cur` with other arguments exist, they probably do not need clearing here, because this path only reads "0".

The delete actions `dele_tag`, `dele_common_template` and `dele_css` call `File.Delete`. Inside a controller, `File` resolves to the `Controller.File` method group rather than `System.IO.File`, so those calls do not bind to the file API. I will write `System.IO.File.Delete` in full. That is clearer than an alias and matches how `System.Text.Encoding` is already spelled out in this file. Behaviour stays as the existing comment describes: deleting a file that is already gone is a no-op, and the XML index entry is still removed. The paths still go through `MapInside`, so that handling stays untouched.

The generated view paths are written as "~/views/shared/header.cshtml", "~/views/shared/footer.cshtml" and "~/views/ershou/index.cshtml". The project's folders are `Views/Shared` and `Views/ershou` with `Index.cshtml`. On Windows `Server.MapPath` ignores case, but on a case-sensitive host or deployment step these paths could create a second file that the view engine never loads. I will match the real casing in both places this block appears: the regenerate action near the top and the theme switch action. The "ershou" folder stays lowercase, because that is how the folder is named.

Nothing else in this file needs to change for the fix. The StreamWriter calls still overwrite, not append, in UTF-8, and the header still comes from `temp_top_nav.html` plus `temp_index_daohang.html` where that branch applies. The stray `Server.MapPath("~/common/Process_Bar/Update_Index.htm")` whose result is discarded is outside this task, so I will leave it alone.

A test should cover four things. First, switch the current theme, then confirm `get_cur("0")` returns the new value at once and that header.cshtml holds markup from the new theme's `temp_top_nav.html`. Second, confirm that deleting a tag, common template or CSS whose file is already missing still returns success and removes the XML node. Third, confirm the generated files land at `Views/Shared/header.cshtml`, `Views/Shared/footer.cshtml` and `Views/ershou/Index.cshtml`, with no lowercase duplicates. Fourth, confirm that building the controller no longer trips over the `File` name clash.